The static method that spawns the temporary safe platform under the kill zone is named SpawnSpawn. The name does not say what the method does, so callers such as the game manager are hard to read. It should be renamed to describe its job, with no change in behaviour.

KillZone keeps a static SafePlatform prefab and a static transform that each instance sets in Start, so the last KillZone to run Start wins. The static method instantiates SafePlatform 3.92 units below that transform and destroys it after 5 seconds. Its name, SpawnSpawn, says nothing about this. I am renaming it to SpawnSafePlatform, which matches the field it uses. I am leaving the shared-transform design alone; changing it would be a behaviour change, and this is only a naming cleanup. The summary comment on the static transform names the method, so I update it too.

The method is public and static, so every caller has to be updated. The game manager calls it right after BlockManager spawns the level, and any other callers still need a search. I am also doing similar naming tidies in Teleport and JointVisualizer. There is no new logic to test. A compile, plus a check that the platform still appears and disappears on level load, is enough.